When a process variable is passed to SetRTDataSource on the multi-value indicator, and the existing data source has no cell yet at the primary channel, the call is silently ignored. The indicator then never displays the variable. Subscribing should always take effect whenever a data source exists, whatever its current size.

Today SetRTDataSource writes pv into rtDataSource[primaryChannel] only if rtDataSource is non-null and primaryChannel < rtDataSource.Count. Otherwise the variable is dropped with no signal. numChannels is set to 1 in every case. This bites when the collection is empty or shorter than primaryChannel. That is probably the normal state for a freshly created indicator or one with a nonzero primary channel. The caller sees nothing wrong, but nothing is displayed.

I keep the null guard, since there is nothing to grow when there is no collection. Inside it I pad the collection with AddProcessVar(null) until Count exceeds primaryChannel, then assign. I prefer this to throwing because callers expect the call to just work. It assumes AddProcessVar accepts null and that other code tolerates null cells. Both still need a look, including drawing code that may index every cell. A test should cover an empty source with primaryChannel 0, a source shorter than primaryChannel, a source that is already large enough (where the count must not change), and a null source, which should still set numChannels to 1.